The conversion code lacks one shared place for three facts: the target language's name as note texts show it, the extension given to the VB files it writes, and whether the options leave every #define macro untouched. Without that, each module hard-codes or re-derives them, and they can drift apart.

Today App holds small hooks such as CheckLine, TrialLimitReached and ReportProgress, along with CurrentLine. It has no constant for the target language's name or the output extension. It also cannot report whether the C++ options disable all macro handling. The new note and string-conversion modules, and probably the #define handling, need these values. Putting the literals "VB" and ".vb" into each caller would scatter them, so I add two public constants on App. I also add a read-only property that is true only when both Options.CPlusPlusOptions.ConvertDefines and ExpandMacros are false.

The property's edge cases are the mixed settings. With only one of the two options on, macros are still converted or expanded, so the property must be false. I compute it on every read, not cache it, because the tests change Options between calls. A test should cover all four combinations of the two flags and expect true only when both are off.